The description label in the building purchase tab builds its localization key with a needless empty-string prefix, which makes the lookup look odd and invites questions about intent. I want the key built plainly, with the same "des" key and the same text as today.

When a building is chosen, the tab fills in the cost, price label and build time from `BuildReq` at `BrIDX`. It then sets `itemDescription.text` from `Language.text`, using a key made of an empty string, `chosenItem` and the suffix "des". In C#, concatenating with a string operand already converts the other operand to a string. The empty literal therefore adds nothing: the key is the same for a string, for any other type of `chosenItem`, and even when it is null, since null concatenates as empty either way.

I am dropping the prefix and leaving the key format and the lookup call untouched. No caller or localization entry has to change. This fits a small readability pass that also gives vaguely named locals clearer names elsewhere. A test only needs to confirm that a chosen building still shows the same description string as before.